The PCD3 device configuration conversion has three faults. On the PCD3 board with the F215/F110 comms module, the second MS/TP instance's S-Bus port is written under the first instance's port property, so it lands in the wrong place. In several PCD3 conversion routines, the S-Bus PGU port helpers overwrite the accumulated success flag, so earlier failures are lost and the conversion can report success. In one family, a modem is never configured when S-Bus is off, because the selection depends only on the S-Bus port. Conversions should report failures correctly and produce correct port settings.

In the onboard slot branch for the pcd3.commsmodule.pcd3f215f110 module, the first MS/TP instance gets its port from strModemPortID and the second from strSBusPortID. Both calls write the property "mstpport", one on node "mstp" and one on node "mstp2". The comment says the second instance belongs on the S-Bus port, so the property for "mstp2" is probably meant to be "mstpport2". I need to confirm that name against the device template the slot object is built from. If the template uses another name, SetStringProperty will probably return false, and that failure now matters because of the fix below.

Four switch blocks map serialSBusParamters.iPort values 100–131 to SetSBUSPGUOnPort1x0_PCD3 or SetSBUSPGUOnPort1x1_PCD3, and all of them assign the helper's result with plain "=". Every other call in this code builds bRetOK up with "&=", so these assignments look like a slip rather than a choice. The comment in the first block even says outright that the helper's result replaces bRetOK. The effect is that any earlier failure in the routine, for example a property that could not be set, gets overwritten when the helper succeeds. I'm changing all eight assignments to "&=" and rewriting that comment to say the result is now combined. I'm not making the helpers take bRetOK as input or return early. Combining with "&=" keeps the existing style and still runs every setter, so the user gets as complete a conversion as possible along with an honest overall result.

The third problem is in the family whose comment says it switches on the S-Bus port alone. A modem is configured only inside cases 0 and 1, and only when its port equals the case. With S-Bus off, iPort is probably left at a default value that matches neither case, so the modem on port 0 or 1 is never reached and is reported as invalid. The fix is to switch on iPort when bSerialUsed is true. Otherwise it switches on modemParameters.iModemPort if that is 0 or 1, and on -1 if not. Mapping other modem ports to -1 keeps them out of the S-Bus-only cases such as 100–131 and sends them to default. That matches the existing rule that a modem is valid only on 0 or 1. I'm rewriting the comment to match.

One edge case needs attention. With S-Bus off and no modem at all, the switch value depends on whatever iModemPort holds. If that is 0 or 1, the case code has to work with S-Bus disabled and no modem. If it is anything else, the switch reaches default, and I need to check that default does not wrongly report an invalid configuration when nothing is configured. I also need to check that cases 0 and 1 still apply the precedence rule, where a modem on the same port wins over S-Bus, when S-Bus is off.

Nothing else in the project should need to change for these fixes, apart from confirming the property name in the template data. Callers that relied on the old, too-optimistic return value may now see failures, and that is the intended result.

Tests should cover these points:
- For the F215/F110 slot, "mstp2" gets strSBusPortID under "mstpport2" and "mstp" keeps strModemPortID under "mstpport".
- For each port group, a failure before the helper call plus a helper that succeeds gives an overall false.
- In the modem family, S-Bus off with a modem on port 0 or 1 configures the modem.
- S-Bus off with the modem on another port goes to default.
- S-Bus on keeps the current behaviour.